In the waiter (GARSONS) edit handler, the local variables are named `pId` and `y`. These names don't follow the codebase's `c`-prefix convention for strings and don't say what they hold. Rename them so readers can tell at a glance which holds the ID and which holds the SQL statement. Behaviour must stay exactly the same.

Today PBOK_Click reads the trimmed ID into `pId` and builds either an INSERT or an UPDATE on GARSONS into `y`. It then passes `y` to Functions.gSQL.MSQ. The name `y` says nothing, and it is declared as `String` while the other locals use `string`. The `p` prefix on `pId` doesn't match `cMeno` next to it, which uses the `c` prefix for strings. I'll rename them to `cId` and `cSql` and declare both with `string`. The control flow stays as it is: an empty ID means INSERT, anything else means UPDATE. The quote escaping on MENO and the calls to NacitajG and the control disabling afterwards also stay as they are. I'm not touching the string-built SQL here, because that would be a behavioural change beyond a naming cleanup.

The same cleanup applies in GenPB. There a variable named `sql` actually holds the VYSKA ini value, which is misleading. I'll rename it to `cVyska` so its name matches what it carries. Since this is a pure rename, the check is that adding and editing a waiter still works and that GenPB still parses the row height the same way.